When eliminating duplicates with option 1 ("Elimineren") and automatic merge mode 4, people linked to more than one parent family are cleaned wrongly. Later records that are not parent links get offered for a join. A family join is requested as a person join, so askjoin can report "niet herkend type in askjoin" (a message box in modes 1-3). Merging two duplicate families that share a child can also start the same join again. Each pair of parent families of one person should be joined once, with the person ending up with a single parent link.

In opschonenpersoon, for every FAMC record that decodes to a family, I compare it with each later record of the person. An identical value is removed and the pass restarts. Any other later record goes to askjoin, whatever its tag, and always with the type "pers", even though the two values are family ids. So a NAME or BIRT after a FAMC gets offered as a "same parents" join, and the type does not match the ids. That is probably where the "niet herkend type in askjoin" report comes from. A real second FAMC asks under the wrong type, and after a successful join the loop keeps running over a record list that the join has just relinked.

I will limit the question to later records whose tag is FAMC, and ask with type "fams". When the join succeeds, I collapse the now-repeated links, with their sub-records, through verwijderdubbelerecords and restart the pass. The family-merge path also calls opschonenpersoon on every member. If that call may ask questions, cleaning the shared child while F1 and F2 are being merged can try to join those same families again. I add an optional vragen parameter that defaults to True and pass False from the merge caller. Other callers keep the current behaviour. I prefer this to putting a guard inside askjoin, because the caller knows that a merge is already in progress.

The test reads r16_famc.ged under option 1 with merge mode 4, answering the options and output screens. It checks that the log written during the run lacks the unknown-type message and that exactly one of @F1@ and @F2@ survives. It also checks that @I3@ has a single FAMC, that @I5@ links only to @F3@, and that @F4@ no longer decodes.